When the ball is hit by TopSpikes, its shattered pieces should visibly spin as they spawn, the way block destruction pieces already do. Right now they come out with no rotation around the vertical axis. That looks static next to the other effects, and no test catches it.

The EffectsSpinScatterAndOrbit test already checks that the block destroy clone gets a nonzero localRotation component after a tap and a hit. For the ball piece it only checks that, after gravity is turned on and we wait 0.2, the piece moves outward in x and z and drops in y. Nothing checks how the piece is oriented. So a ball shatter that spawns pieces with no spin still passes, which is probably why the missing rotation went unnoticed. I want the ball pieces to get a spin the way the block pieces do. The code that spawns or drives Ball Piece 1 probably needs a look so that it applies that rotation.

In the test, I keep the inspect result from "hit TopSpikes" / "inspect Ball Piece 1" in a variable and read both localPosition and localRotation from that one snapshot. That avoids a second Run call that could change the state. The new assertion requires index 1 of localRotation to be nonzero. It leaves the existing scatter and gravity assertion unchanged.